The matrix data-reference factory methods store each new reader or writer reference in a local variable and then return that variable on the next line. This is extra noise. Each method should return the constructed reference directly, with no change in behaviour, so the code is easier to read.

Inside the namespace ModelFramework, the reader factory calls ExtractAndCheckMatrixConfigData and opens a Matrix from fileName. It then builds a MatrixReaderDataReference into a local named matrixReferenceData and returns that local. The writer factory follows the same pattern. It reads the zone count from dataReference[ZONES_KEYWORD], creates a MatrixWriter, and assigns a MatrixWriterDataReference to a local of the same name, split across two lines, before returning it. Neither local is used for anything else, so each one only adds lines.

I'll return the constructor call directly in both places. I'll keep the argument lists exactly as they are: name, coreNames, the matrix or writer, startTime, endTime and isHighwayTimeSpanMatrix. The validation, the Matrix and MatrixWriter construction and the zone conversion stay untouched, so any exceptions they throw are unchanged. There are no new edge cases. Existing tests that check the returned reference fields should still pass unmodified. At most, a test would confirm that both factories still return references carrying the given name, core names and time span.